The printer helper's main form has fallen out of step with the shared connection and print-outcome vocabulary that the worker and connection runner use. It still refers to the old state and outcome names and to the old Windows ticket printer. As a result it no longer matches what the runner actually reports, and the tray text and balloon messages risk showing the wrong Dutch wording. The form should run polling through the PDF-based Windows ticket printer. Every state and outcome the runner and worker can report should map to the same user-facing messages, tray labels and balloon alerts as before.

Today `RunAsync` in the form builds a `PrintAgentWorker` around a `WindowsTicketPrinter` and hands `PollOnceAsync` to `PrinterConnectionRunner.RunAsync`. `SetStatus` then turns each update into a Dutch message. It matches first on `PrinterConnectionState` values `Retrying`, `Rejected` and `Failed`. Otherwise it falls through to `PrintPollOutcome` values `Succeeded`, `UncertainPrinterSubmission`, `PrinterUnavailable` and `RejectedByPrinter`. The tray label and the balloon condition use the same state names.

The runner and worker are moving to a single vocabulary. The runner publishes `Reconnecting` at start, on expected failures and on temporary transport errors. It publishes `Connected` together with the outcome for `Busy`, `Submitted` and `Idle`, and `Faulted` for anything else. The worker returns `Submitted`, `Unknown` and `NotSubmitted`. Apart from `Connected` and `PrinterUnavailable`, none of the names the form switches on survive that, so the form has to follow. The Windows printer it constructs should be the PDF-based one that the rest of the helper now uses.

I am keeping the mapping one-to-one rather than rewording or regrouping messages. `Retrying` becomes `Reconnecting`, `Rejected` becomes `AuthorizationBlocked` and `Failed` becomes `Faulted`. `Succeeded` becomes `Submitted`, `UncertainPrinterSubmission` becomes `Unknown` and `RejectedByPrinter` becomes `NotSubmitted`. `PrinterUnavailable` and the default "Verbonden…" text stay as they are. The tray switch keeps `Connected` as "verbonden" and everything unmatched as "geen verbinding". The balloon logic is also unchanged: it still keys on the "onzeker", "niet beschikbaar" and "niet meer toegestaan" substrings, plus the `Faulted` state. I could collapse the outcome texts into fewer cases, but the operators rely on the distinction between "uncertain, do not reprint" and "not printed". Keeping that exact wording matters more than tidiness.

There is one edge I want to note without changing it here. In the runner lines I am touching, a non-success outcome is published as `Faulted` with no outcome attached. Since the state switch matches `Faulted` first, the outcome-specific texts for `Unknown`, `PrinterUnavailable` and `NotSubmitted` are probably reached only if some other path publishes them. I have not checked whether one does, so that needs a look. The same goes for `AuthorizationBlocked`: it does not appear among the states the runner publishes in the code I am editing, so where it comes from needs checking.

Elsewhere, `Program` now creates the second installation with `PrinterEnvironment.Test` and calls `Launch(false)`. That is part of the same alignment and needs no form change beyond compiling against it. A test should pin down the whole mapping. Each `PrinterConnectionState` and each `PrintPollOutcome` that reaches `SetStatus` should yield the expected Dutch message and tray label. A balloon should fire only when the window is hidden and the text has changed, for the uncertain, unavailable, blocked and faulted cases.